When several requests to show the web form and send the external script overlap, each creates its own background worker, but on completion only whichever worker the field currently holds gets unhooked. Earlier workers keep their event handlers attached, and a late completion can clear the field for a newer, still-running worker. Each worker should clean up after itself.

Right now `_backgroundWorker_RunWorkerCompleted` unsubscribes `DoWork` and `RunWorkerCompleted` from `_backgroundWorker` and then sets that field to null. Because `ShowWebFormAndSendExternalScript` makes a new worker per request and overwrites the field, the completion handler is acting on whatever the field holds, not on the worker that finished. If an older worker completes after a newer one was assigned, it detaches the newer worker's handlers and nulls the field, while the older worker itself stays subscribed. Once the newer worker finishes, the field may already be null.

The handler already gets the finishing worker as `sender`, so I cast that to `BackgroundWorker` and unhook from it directly. I clear the field only when it still references that same worker, which guards against wiping a newer one. I also update the summary comment so it states that each worker unhooks on its own completion. A test should start two overlapping requests, let the first finish, and check that the second worker's handlers stay attached and the field still references it.